On the pack selection screen, and on the level screen that follows it, whether a tap opens an entry is decided by state cached on the UI panel objects. It is not decided by the saved progression data. The unlock check should come from the save data, which is the source of truth. The screens should then stop holding a parallel list of panels that exists only for this lookup.

Today `InitList` in SectionScreenUI builds each `SectionScreenPanel` and appends it to `m_SectionPanelList`. `OpenPanelOnClick` parses the id string and uses `m_SectionPanelList[pack].IsUnlock` as the gate before it sets `CurrentPack` and loads the level screen. LevelScreenUI does the same with `m_LevelPanelList`. That list exists only for the unlock check. It couples the decision to whatever the panel was told at build time, and it leans on list order matching the button index. I'd rather ask the model directly: `ProgressionManager.Instance.SaveData.m_packDataList[pack].IsPackUnlocked()` for packs, and `m_PackData.m_LevelData[level].IsLevelUnlocked()` for levels. With that, both lists and the `System.Collections.Generic` import can go. In `SetAsLevelPanel`, the `m_Id` assignment also appears to be dead, so I'm dropping it. I still need to check that nothing else reads `m_Id`.

The index passed through `AddAction` is the loop counter `i`. In the section screen the loop runs to `GetPacksCount(true)`, so I need to confirm that `m_packDataList` is indexed the same way, especially if that `true` filters out some packs. If it does, the index could point at the wrong pack. Both new methods probably already exist on the data classes, but that needs a look. A test should pin down that tapping a locked pack or level does nothing, and that an unlocked one navigates, without any panel state involved.